The web payment handlers for the different gateways record a transaction's status as bare one-letter strings: "S" for success, "F" for failure and "W" for waiting. They also compare against these strings when deciding whether a transaction is already paid. The strings are scattered across several gateway classes, so a typo or mismatch in one place would go unnoticed and could mark an order wrongly. The status values should be defined once and used the same way everywhere, with no change to what gets stored or returned.

In this notify handler, a `tranResult` other than "1" calls `WebPayService.UpdatePayStatus` with "F". A transaction whose `Status` already equals "S" is reported as "S" again without touching the order. An amount mismatch against `RequestAmount` records "W". Otherwise the order is marked paid through `OrderModule.UpdatePaymentStatus` and the transaction is set to "S". The same literals appear in the SPDB, Yeepay and other gateway handlers, so the meaning of each letter is spread around and nothing checks that the letters are spelled the same.

I want to give these values names, something like `WebPayStatus.Success`, `Fail` and `Wait`, and use them in every call to `UpdatePayStatus` and every comparison against `payTrans.Status`. Since `Status` is compared with `==` against a string today, the names probably need to be string constants equal to the current letters, not an enum. That way the stored column values and the "S" echoed in `retMessage` stay the same, and I don't have to touch the data layer or any stored rows. Where a file refers to these through `DB.Entity` qualified names, I'll use the same qualification.

The branch order and messages in this handler stay exactly as they are. Only the literal becomes a named value. I'll also need to look for any remaining "S"/"F"/"W" uses elsewhere, such as queries or admin pages. A test should pin down that each path still passes the same status letter to `UpdatePayStatus`, and that an already-"S" transaction does not pay the order a second time.